The alert-limitation dialog still loads its warning icon from the SolnoTix.Controls assembly's pack URI. The theme images now live in SolnoTix.UI, so the dialog should load the icon from there. Otherwise the warning image may go missing or fail to load.

In the alerts business code, the WarningImageSource constant sits next to the message keys for the "already reached" and "just reached" limitation dialogs. It builds a pack URI of the form pack://application:,,,/SolnoTix.Controls;component/Themes/Images/Dialog/Warning.png. Shared images, fonts and resource dictionaries are being consolidated into SolnoTix.UI, so the assembly segment of this URI has to point there. The path under it, Themes/Images/Dialog/Warning.png, stays the same. If the constant is left as it is, it probably resolves to nothing once the resource moves, and the limitation dialog shows without its icon.

I only change the assembly name and keep the relative path, because the image keeps its folder layout. The same constant also exists in the behaviors code and in the client-messages code, and other pack URIs referencing SolnoTix.Controls, TerminalModule, Charts and BrandingResources move along with this. I still need to check that Warning.png is actually included as a Resource in SolnoTix.UI. A test should pin WarningImageSource to the SolnoTix.UI URI, and ideally check that GetResourceStream on it returns a stream.